The per-object-type name display settings size their storage and run their reset loop with a hard-coded 27 that has to match the number of object types by hand. If someone adds an object type and forgets to update it, the new type gets no settings slot or defaults, and nothing flags the problem. The array sizes and the default reset should follow the object-type enumeration automatically.

Right now ResetToDefaults loops from 0 while objectType is below 27, and SettingsByType<T> allocates mSettings as an array of 27 entries. A comment says this number must match the count of ObjectTypeForNameDisplay values, but the compiler does not enforce that. I want the count to come from the enum, so I'm adding a trailing NrOfObjectTypes member to ObjectTypeForNameDisplay. Using Enum.GetValues would also work, but it allocates at runtime and would break if any value were non-contiguous or a flags value. A sentinel keeps the count a compile-time constant and keeps every real type in 0..N-1, which the index casts already assume. The sentinel has to stay last, and any switch or UI that lists the enum values probably needs a look so it doesn't show it as a real type.

Deserialization reads "NrOfTypes" and loops over mSettings.Length. Entries below the stored count come from storage, missing ones get defaults, and extra stored ones are ignored. That behaviour stays the same, and only the comment needs updating. A test should check that mSettings.Length equals (int)NrOfObjectTypes, that every type gets defaults after a reset, and that data stored with a shorter count still loads and fills in the missing entries with defaults.